The WdsUtil menu modules don't agree on which enum names an item's input control type. The image-group, boot-image and installation-image Add menus use COMSInputControlType. The Get namespace menu uses CmdletSwitchControlType. All of them set the same InputControlType property to CheckBox or TextBox. This should be one shared enum name across every command menu, so the code reads the same everywhere and doesn't depend on per-menu type names. Each menu should behave exactly as it does now.

Right now the image-group module sets cmdItem.InputControlType using COMSInputControlType.CheckBox for /progress and /verbose, and COMSInputControlType.TextBox for /imagegroup: and /server:. The sibling boot-image and installation-image modules use the same COMSInputControlType values. The Get namespace module writes CmdletSwitchControlType.TextBox and CmdletSwitchControlType.CheckBox for that same property. Two names are in play for one concept, and that is the inconsistency I want to remove.

I'm standardising on InputControlTypeEnum and keeping only the member names CheckBox and TextBox. Renaming only the references is the narrowest option. It leaves the other settings alone: SharedValuesGroupIndex tags 65/66/67, fixed SyntaxPosition 2 and 3, IsRequired on /imagegroup:, AutoQuote, and the background colours. The other choice would be to alias one existing enum to the other. That keeps two names alive, which defeats the point. I still need to check that InputControlTypeEnum exists and defines both CheckBox and TextBox. I also need to check that InputControlType is typed to accept it.

I also have to update every other reference to COMSInputControlType or CmdletSwitchControlType across the project. That includes any switch or Select Case statements that turn the control type into a checkbox or textbox widget. If those are left behind, the build fails or a control type is silently misread. For tests, I'd check that each menu still builds its items with the same control kinds, the same /progress and /verbose positions, and the same shared tags. The image-group menu should still render /imagegroup: as a required text box.